Manager singletons are reached everywhere through the spelled-out generic form, such as Singleton<StorageManager>.Instance, instead of directly through the manager class. This is verbose and inconsistent with how the manager classes are declared. Call sites should use the shorter class-level access, such as StorageManager.Instance, across the codebase without changing any behaviour.

The Storage building reaches its manager through Singleton<StorageManager>.Instance in five places. It registers itself with AddToList on setup. It calls UpdateStorages after the item-receiving path adds an amount. AddAmount pushes the count into AddToStorages. OnDestroyBuilding calls Remove and then UpdateStorages. StorageManager, like TaxManager, derives from Singleton<StorageManager>, so the static Instance it inherits can be reached as StorageManager.Instance. That is the same static member, so it resolves to the same object. The generic spelling only adds noise and reads as if some other accessor were involved.

I'll switch every call site to the class-qualified form. Here that means Storage. The same mechanical rewrite also applies to ConveyerBelt, RobotAi, Converter, ContractManager, TaxManager, and StorageManager's own hookup to SellTabUI. Call order and arguments stay the same. That matters in OnDestroyBuilding, where Remove must still come before UpdateStorages. I am not wrapping Instance in a new helper or caching it in fields, because keeping the edit to pure renaming keeps it easy to review. No new test is needed. The project should compile, and storage totals should behave as before when storages are built, filled and destroyed.